The WCF service provider site code is full of small noise. Many failure branches build an AppResponse or call localFatal, store the result in a local, and return it on the next line. There are temporary locals that are used only once, a stray double semicolon, and an unused `using` directive. In the host-creation helper, `host` is set to null just so it can be returned. None of this changes behaviour, but it makes the error paths harder to scan and review. The cleanup should leave the file compiling, remove no diagnostics or state changes, and return exactly the same responses as today.

The site class has many guard branches in readConfiguration, the model-build and start methods, Load, createServiceEndpoints and the validation method. Most of them log with Logger.logFatal and then build an AppResponse, either directly or through localFatal. The result goes into a local named response, result, appServerResponse or badResponse, and that local is returned on the following line. The locals are never read again. In the close path, both _serviceHost.BaseAddresses and _internetServiceHost.BaseAddresses are copied into a ReadOnlyCollection<Uri> named a, and that is the only reason System.Collections.ObjectModel is imported. Reset has "_state = 0; ;", and one catch block ends with "return badResponse; ;".

None of this is a bug, only clutter. The repeated assign-then-return pattern makes every error branch two or three lines longer. It also reuses the same local names in sibling scopes, so a reader has to check whether the value is touched between the assignment and the return. It never is. I want each branch to read as "log, then return this response", so the intent is obvious at a glance.

The approach is mechanical. I return the constructed expression directly, whether that is new AppResponse(...), localFatal(...), createServiceEndpoints(...) or _siteInfo.Validate(). I iterate BaseAddresses in the foreach without the temporary, and drop the now-unused using. I considered a shared helper for the repeated "log fatal, then localFatal" pairs, but the log keys and message texts differ in every branch. A helper would add indirection without shrinking much, and it would risk changing what gets logged. Inlining keeps every log call, every message string and every state flag update, such as Or(IsConfigInvalid), exactly where it is today.

Edge cases come down to preserving evaluation order and side effects. The Logger.logFatal calls stay before each return, untouched. localFatal is still called exactly once per path, so whatever it records, including anything it does with _fatalResponse, happens as before. In the host-creation failure branch, the order is kept: the _fatalResponse != null check first, then the generic "failed to create service host" fatal. Message texts stay byte for byte, including the existing "innfo" typo and the trailing space in "no service endpoints specified ". Fixing those could break anything that matches on the text, and that would be a separate decision. Validate still returns an IResponse from _siteInfo.Validate(), so the method's declared return type has to accept that. It already did, since it returned the local typed as IResponse.

The same pattern shows up in the companion helper that creates the service host. Both failure branches close the host, clear site.Host, set host to null and then return host. I replace the last two steps with returning null, and keep the Close() and site.Host = null calls. Nothing else in the project should need to change, because all signatures stay as they are. Removing the ObjectModel using is safe only if no other ReadOnlyCollection reference in this file remains. That needs a quick compile to confirm.

For tests, existing behaviour is the contract. A useful test drives the failure paths and asserts that the returned response has GetStatus() false and the same error text as before. Those paths are: build or start when not loaded, start when not built, missing service assembly name, missing class name, missing interface contract, no endpoints, and host open failure. It should also check that the host-creation helper returns null and leaves site.Host null when the binding lookup fails, and that shutdown still logs one close line per base address.